The view-model visibility getters in this file, and in many similar connection view models across the AS, AISC, CSA and EN namespaces, all cast `mConnection` to `IConnection` before calling `IsActive`. Some files write the cast as `(IConnection)`, others as `as ConnectionDesignFramework.Framework.IConnection`. The result is noisy, repetitive code in hundreds of generated-looking getters. I want the visibility checks to call `IsActive` on `mConnection` directly, with no cast, and to behave exactly as before. Each field should still appear only when its id is active, so these classes are easier to read and maintain.

Every `IsVisible...` getter in this file returns the result of `IsActive` for one fixed id. The ids run from 0x196 up to 0x1aa. Before the call, `mConnection` is cast to `IConnection`. The same cast appears throughout the sibling view models. Some use a direct cast. Others use `as ConnectionDesignFramework.Framework.IConnection`, which would quietly yield null on a mismatch and then throw a NullReferenceException instead of an InvalidCastException. The casts add nothing the reader needs, and they make one-line getters harder to scan.

The cast only makes sense if the declared type of `mConnection` does not expose `IsActive` directly. So the need here is that `mConnection` be typed, or be given a type, through which `IsActive(int)` is callable without going through the interface explicitly. Probably the base view model now declares `mConnection` as something that exposes `IsActive` directly. Alternatively the connection type may have gained a public `IsActive`. I still need to check that declaration in the shared base class before touching these files. If `IsActive` stays an explicit interface implementation on a concrete type, dropping the cast will not compile.

I could keep the casts and wrap them in a helper on the base class. That would still leave two spellings of the cast in the codebase, and it would add a name for something the type system can already express. Calling `mConnection.IsActive(id)` straight through is the smallest form. It is also uniform across the AS, AISC, CSA and EN view models, including the loop-based checks that scan arrays of ids and return true on the first active one.

Behaviour must not shift. Each getter keeps its exact id, and the `PropertyVisible` attributes that tie a getter to an id are left alone. The array scans keep the same id lists and the same early return. One subtle point concerns dispatch. If the concrete type had its own public `IsActive` that differed from the explicit interface implementation, removing the cast would change which method runs. I need to confirm there is exactly one implementation, or that the declared type is the interface itself. Either way the call lands on the same code as before. The `as` variants also stop being able to produce a null, but `mConnection` is presumably never null while the view model is live.

Beyond this file, the other view models that repeat the pattern need the same treatment so that no cast is left behind. A project-wide search for `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` should come back empty afterwards. Any `using` of the `IConnection` namespace that was only there for the cast may become unused. That is harmless, but worth tidying where the compiler flags it.

For testing, I want a test that builds a view model over a stub connection that reports a chosen set of ids as active. It should assert that each `IsVisible...` getter returns true exactly for its own id and false otherwise. For the array-based getters, it should also check that a single active id anywhere in the list makes the result true, and that none active gives false. A compile of the whole solution is the other real guard, because a missed or mistyped declaration shows up there first.